Sharing an image from streaming assets fails when the path passed to Share is a plain file path, because it cannot be loaded in that form. Packaged paths that already carry a URL scheme should keep working, and plain paths should work too, so sharing behaves the same on every platform.

Share currently hands streamAssetsImagePath straight to the WWW constructor and yields on it. WWW expects a URL. On some platforms the streaming assets path already is one, for example a path inside the app package with its own scheme. On others it is an ordinary filesystem path with no scheme, and that load probably fails or returns no data. The image is then copied to the cache for the share call, so the copy likely ends up empty. Adding a file:// prefix only when the path has no "://" fixes the plain-path case and leaves scheme-bearing paths untouched. I prefer this to per-platform #if branches, since it depends on what the path contains and not on guessing the platform.

The remaining edge case is a Windows-style path with a drive letter and backslashes. Whether WWW accepts "file://" followed by that still needs a look. Callers that build the path some other way should also be checked. A test should confirm that a plain path gets the prefix added, that a path which already contains "://" passes through unchanged, and that the cached image is non-empty afterwards.